The incineration field plays its hit sound whenever a layer-9 object sits in it past the damage tick, even when no hit lands. This can spam the sound and get out of step with actual damage. The sound should play only when a hit really lands.

In OnTriggerStay the gate is Time.time > NextDamageTick plus layer 9. CombatSounds.IFOnHit is called as soon as that gate passes, before damage is worked out. NextDamageTick only moves forward in SpawnPS, which runs when a hit lands. Until then the gate stays open, so if a hit does not land, the sound probably fires on every trigger-stay call. With several layer-9 colliders in the field, it can also fire once per collider in the same physics step. So the sound is tied to "gate open" rather than to "hit landed", which is the cause.

I am moving the IFOnHit call into SpawnPS, right next to where NextDamageTick is set. That way the sound shares the same single point that marks a landed hit and restarts the shared 0.2 s tick. I prefer this to adding a second flag or guard in OnTriggerStay, because SpawnPS is already the one place a hit is recorded. The sound keeps using transform.position, the field's own position, not the Position handed to SpawnPS. I also update the summary comment to say the sound follows the hit. A test should check two things: a layer-9 collider that never takes a hit produces no sound, and several colliders produce at most one sound per tick.